In the production planning form, the code that fills the order grid uses "QTY" for the quantity column, which does not match the column's declared name. Grid column references across the SCM and related forms should use the exact declared names, so they stay consistent, searchable and safe to rename.

When the planning grid is loaded from the order table, each row's OrderQuantity goes into DataGridView1.Item("QTY", i). The quantity column is probably declared as "Qty", which is also the spelling the sales order form uses. The mismatch may work today if name lookup ignores case, but I haven't checked that. Either way, a search for the column name misses this reference, and a later rename or a stricter lookup would break it.

The fix is to change the reference to the declared spelling and leave the data field name as OrderQuantity. I will not rename the column itself. That would touch the designer and every other form that already uses the declared name. The same casing cleanup applies to Stock, Batch, AMOUNT and AmbulanceZipcode in the sibling forms, each matched to its own declaration. A test should load the plan and confirm that every grid row's Qty cell holds that row's OrderQuantity.